The calendar's appointment filter keeps any appointment that touches a visible column and overlaps the view, no matter which store it belongs to. Once more than one store is possible, appointments from another store can show on the signed-in store's calendar. Only the current store's appointments should pass the filter, for both appointment item kinds.

Today both filterAppt overloads walk Repo.Columns and accept an item as soon as containResource matches a column id. Then they check that it overlaps the view, with exclusive bounds. The doc comment relies on the APPT table having no store column, so every item counts as the one store's. Nothing ties an item to this scheduler's venderId. I'll add a venderId check inside the column test for both ApptComplex, through item.Appt.VenderId, and ApptItem, through item.VenderId, and rewrite the doc comment to say so.

For this to work, loaded items must carry a VenderId. The service that builds ApptItem from the query result needs to fill it from the VendorId setting, since APPT still stores no store. That is why the filter compares against this.venderId with Equals. If this.venderId is null, Equals throws, so I'll note that it must be set. A test should confirm that items found for a day carry the signed-in store's id.